When the 360 GameCenter friends ranking is on, the friends panel on the stage screen lists ranks worst first (3, 2, 1), which is backwards for a leaderboard. A second ranking reply that arrives while friend avatars are still downloading can also break the avatar loading. The panel should list ranks best first, and each friend's avatar should load and show even when replies overlap.

The rank comparer in GUIZhengTaoStageOldStateHandler returns rank2 - rank1, so it sorts by descending rank number and the panel shows 3, 2, 1. The current test even pins this down as the order "as the code sorts them". I want rank1 - rank2, so rank 1 comes first. There is a second problem. loadImgTexture walks _rankInfoList in a foreach and fetches avatars one at a time. If another getGameFriendRank callback rebuilds that list while a download is still pending, the enumerator is iterating a collection that has been modified. I can iterate a snapshot made with ToArray, which is simpler than blocking or queueing callbacks. That means the coroutine only fills avatars for the entries it started with, so I should check that the rebuilt list still gets its avatars, probably from the new reply's own load.

The test should write real avatar files and point each friend line at its path. It should then fire a second reply on purpose while the avatars load, run the engine for a short time, and assert two things. The labels should read 1/500/Bob, 2/300/Ann, 3/100/Cid, and the drawn avatar textures should be Bob.png, Ann.png, Cid.png in that same order. The check that "Best time" stays at y 330 carries over, so the layout under the list does not move.